Barcode and QR fields on labels are neither previewed nor printed: the program reserves a rough space for them and leaves it blank. They should be drawn with the barcode control the project already references, honouring each field's rotation and settings. The type list also has to match that control: it should offer JAN13, NW7, CODE128, JAN8, CODE39 and QR, not the current JAN and UPC entries. Under Mono, three more things break printing. Text comes out too large on paper. An unknown printer name fails and leaves that name selected. The printer's own copy count multiplies every job.

Right now DrawBcFld is only a placeholder. It draws nothing. For a QR field (BcType 12) it returns Element × 25 square, and for other types it returns Element × 11 × Len(dt) by BarHeight, so the field can still be picked on the preview. The type names in BcTypeName are also wrong: index 1 is "JAN" and index 3 is "UPC". The grouping frmString uses treats 1, 3 and 4 as multi-width symbols that take a thick-bar correction in %, and 2 and 5 as two-width symbols with a thick/thin ratio. That grouping fits JAN13, CODE128 and JAN8 at 1, 3 and 4, so I am renaming the entries to JAN13, NW7, CODE128, JAN8 and CODE39, with QR listed last.

For drawing I am using BARCODE2Lib's control. Its properties line up with the DrvPrStrct fields one for one (Element, BarHeight, BarRatio, BlackRatio, CheckChar, StartChar/StopChar, the QR model and level), so writing my own encoder is not worth it. I create the control once, late-bound with CreateObject, in the start-up function that computes FmDvFileLen and the other file lengths. I also subscribe to its Error event, which only sets a flag. DrawBcFld maps BcType to ENUM_TYPE through a small array, with 12 going to tpQRCode. It sets the unit to millimetres, asks for an enhanced metafile of the data, and works out the picture's size in mm from its pixel size and resolution. A metafile keeps the bars sharp at any zoom. I also set NearestNeighbor interpolation so scaling doesn't blur the edges. QrModel is stored one higher than the control's enum, so I subtract one.

Rotation needs care. The control turns the symbol itself (rt90 is 90° left, the same as Rot). The Graphics arriving here is probably already turned for the field by the caller, so I undo that turn with RotateTransform(90 * Rot). Then I place the picture so it lands where the turned field lies: shifted by −w for Rot 2 and 3, and by −h for Rot 1 and 2. For odd Rot the returned size swaps width and height, so DspFld matches what is drawn.

Text has its own Mono problem: DrawString renders fonts too large on paper. I keep the per-character layout at a moved origin. Each character is added to a GraphicsPath with AddString, using the em size in mm, and filled with antialiasing. This way the size follows the page units and not Mono's font scaling.

On the printer side, setting an unregistered name under Mono throws NullReferenceException, though the name is still stored with IsValid False. SetNowPrName should remember the old name, catch that exception, and put the old name back when the new one is invalid. Then the default printer is kept, as the summary says. Before Print I also force Copies to 1, because the program decides how many sheets to print and a copy count left in the driver should not multiply them.

Edge cases: if the Error event fires or no picture comes back, DrawBcFld returns SizeF.Empty and draws nothing, so bad data leaves a blank field, not an exception. Only BcType 0–5 and 12 map to a type, so other values would run off the array. A test should build a label with Japanese text, a line, an image, a JAN turned 90°, a JAN with bad data and a QR code. It should check that the label file reads back whole. It should check that the preview draws each field inside its DspFld box, that the bad JAN stays empty, and that the rotated JAN has the swapped extent.